With rail mode switched off, a new player who plays the tutorial cannot be relied on to get through it to the end-of-tutorial report. Saving game state still runs the rail-shooter part, which probably does not fit a non-rail game. A fresh player should be able to finish the tutorial, see its report and go on, and the "tutorial passed" flag should be written to disk. Both rail and non-rail builds should have a test that guards this flow.

Today the tombstone save writes partida, player and the level, and then always calls Control.saveTombstoneRailShooter. When pcfg.railModeVersion is false, the rail-shooter state is probably never set up. A save made during the tutorial, for example around the report or level change, could then fail or write state that makes no sense. I still need to check exactly where it breaks. The simplest fix is to run that call only when pcfg.railModeVersion is true. I could instead make saveTombstoneRailShooter tolerate missing state, but the flag already says whether rail mode exists, so guarding at the call site states the intent more clearly.

For the test, I clear storage so the player is brand new, turn railModeVersion off, and restore it in a finally block so other tests keep rail mode. Each frame it calls pick(). While playing in the tutorial city (nCity == -1) and not exiting, it moves the player onto the next visible GameFlowControl, or onto the stairs once no marker is visible. When ReportMode shows, it records city, Tutorial.currentIndex and cfg.tutorialPassed once, then forces "continueTutorial". The run stops after the report, once the game is back in the menu or nCity is 0, with 90 as the limit passed to ProgramRun.run.

The test asserts that the report came at (-1, 8, true) and that tordeno.kml under Documents contains the passed flag. In the existing hardControl test, I now set nCity to 0 before loading level 1. The tutorial leaves nCity at -1, so an earlier run could otherwise leak that city into this one.